The wheel-spin helper `RotationZhuanpan` in `BigBonusPanel` is hard to read. Its parameter is called `radius` even though it holds the target rotation angle on Z. The two tweens are called `TR` and `TRD`, which don't say which is the template and which drives the wheel. The names should describe what each value is, matching the daily bonus wheel code. Behaviour must stay the same.

Right now `RotationZhuanpan` takes a float named `radius`, but it uses it as the Z value of the `TweenRotation`'s `to` vector, so it is really an angle in degrees. The two locals are also unclear. `TRD` is the `TweenRotation` read off `HiddenObject`, and it only supplies the start angle and the `animationCurve`. `TR` is the new tween added to `zhuanpan` and played. Renaming them to `angle`, `template` and `tween` says what each one is. I'm not going to restructure the method, for example by hoisting the template lookup or removing the duplicate `callWhenFinished`/`onFinished` wiring. That would make a behaviour change look like a cleanup.

The daily bonus controller has the same method with parameter `radius` and locals `a`/`b`, so I'm making the same renames there to keep the two wheels consistent. The renames are local to the methods, so callers passing a positional float are unaffected. Still, I should check whether anything passes `radius:` as a named argument, because that would break. There's nothing new to test. A spin should still start from the template's Z angle, run for 3 seconds with the template's curve, and call `DesTween` when it finishes.